The flue gas and air properties give the wrong thermal conductivity for water vapour. The conductivity reference value for that component belongs to a different temperature than its viscosity reference, but the calculation treats both as holding at the same temperature. As a result, every mix containing moisture gets a biased conductivity, and that bias carries into heat-transfer results. Each component's viscosity and conductivity should be evaluated from its own reference point. The class description should also state correctly where the SO2 and SO3 values come from.

In `Mix`, each component's viscosity comes from Sutherland's law, using the `Su` table. Each row holds mu0, k0, a single T0, and two Sutherland constants, one for viscosity and one for conductivity. Conductivity reuses the same formula with the same T0. When k0 is zero, it falls back to Eucken's relation built from the viscosity and cp. That fallback is the case for the two rows with 1.254e-5 and 293.65, probably SO2 and SO3.

The shared T0 is the flaw. For most rows, White's reference temperature is 273 K for both properties, so sharing does no harm. The second row is probably water vapour. Its viscosity of 1.12e-5 is referenced to 350 K, while White gives its conductivity of 0.0181 referenced to 300 K. The current code evaluates that 0.0181 as if it held at 350 K, so the H2O conductivity is off at every temperature. The old header comment, "mu0, k0 at T0", hides the fact that the two references can differ.

My fix is to give each property its own reference temperature. Every row becomes mu0, T0 and S for viscosity, then k0, T0 and S for conductivity. I'll pull the Sutherland expression into a small static helper, `Sutherland(x0, T0, S, T)`. Then both calls read the same way, and the duplicated power expression, which is easy to mis-index, goes away. The other option is a special case for the water row. That would leave the table misleading and the next gas with differing references broken in the same way, so I prefer widening the table. For the Eucken rows I'll set k0, its T0 and its S all to zero. The check becomes `Su[i,3] > 0`, so the Sutherland call with a zero T0 is never reached and there is no division by zero. The viscosity columns for those rows keep 1.254e-5, 293.65 and 416. I'll also correct the class summary: SO2's viscosity comes from Crane, SO3 borrows it, and only their conductivity uses Eucken.

Every index into `Su` changes meaning, so any other place that reads the table needs a check. In the method I'm editing, viscosity now reads columns 0–2 and conductivity reads columns 3–5. I'll search the file for other `Su[` uses before I'm done. The Eucken fallback itself is not changed: it still uses `mui`, `cpi` and `M[i]`.

A test should pin down the H2O conductivity at 300 K as 0.0181 W/m K, and its viscosity at 350 K as 1.12e-5, both before unit conversion. It should also check that the pure-component values for the rows with a 273 K reference come out exactly as before, since moving columns must not change them. Finally, the SO2 and SO3 conductivity should still come from the Eucken path. A humid flue-gas mix should show a changed `SpConductivity`, while dry air stays the same.